Large output parameters of a stored procedure (BLOB, CLOB and DBCLOB values sent after the row data) are read whole into a single byte array before anything else happens. That array is then turned into a byte array or a decoded string. A multi-megabyte LOB therefore needs one contiguous allocation, plus a second copy for text. It also reaches the caller as a different kind of value than other large objects. Output LOB parameters should be read without one big buffer and exposed as a LobLocator that already holds its data, with the correct length, including for DBCLOB.

Today ReadExtendedData works in two steps. It reads the EXTDTA length header and the null indicator. Then it allocates a byte array of the full remaining length and fills it with one Buffer.ReadBytes call. A BLOB gets that array as parameter.Value. Anything else is decoded with Session.ServerEncoding into a string. So a large object costs one contiguous array, and a CLOB costs a whole string on top of that. The caller also gets raw bytes or a string rather than the LobLocator type used for large values.

I want the data copied in fixed pieces of 16384 bytes into a MiviTra.Utility.PagedTempBuffer. The loop advances by what ReadBytes actually returns, tracking the write offset and the bytes left. It relies on each read making progress. The result is wrapped in a LobLocator. LobLocator normally describes itself by asking the server, and that makes no sense for data that has already arrived. So the other file gets an internal constructor taking the session, the buffer, a length and the encoding, with described set to true. Decoding to text then becomes the locator's job, using the server encoding I pass in. It no longer happens eagerly here.

The length needs care. For a DBCLOB, section.DataLength counts two-byte characters, so the locator's length is DataLength times two. Every other type uses DataLength as it is. The locator's length comes from the descriptor, not from the bytes I copied. If the header length ever disagreed with DataLength, the locator would report the descriptor's figure, which is worth keeping in mind. The existing early exits stay unchanged: DataLength 0 means no object follows, and a null indicator sets DBNull.Value.

While in this area I want to fix something else. The mapping from a descriptor entry to a parameter is written out three times. ReadOutputValues, ReadExtendedData and the FDODSC parsing each look up IndexOfReturnValue and shift by one past the return value's slot. ReadExtendedData goes further and recomputes the entry's position with DrdaEncodings.IndexOf before shifting. I want one protected virtual method, DescribedParameter(count, descriptor), that returns the parameter the count-th entry describes. It also takes the descriptor type, so a derived command can override the mapping with that information to hand. Putting the rule in one place also keeps the three call sites from drifting apart. The shift rule itself does not change: an index at or past the return value's position moves up by one.

I also need to check the rest of the project for callers that read these output parameter values and expect a byte array or a string. They probably need to go through the locator now. The same goes for code that reads the locator's data, which should handle the already-described case without trying to contact the server.

Tests should pin down several cases:
- A BLOB output parameter larger than 16384 bytes comes back as a LobLocator whose bytes match exactly, across piece boundaries.
- A CLOB decodes correctly through the locator.
- A DBCLOB reports twice its character count as its length.
- A null LOB gives DBNull.
- A zero DataLength leaves the parameter untouched.
- A procedure with a return value placed before the output parameters still maps each descriptor entry to the right parameter in all three paths.